The stepping-tap-changer (STCS) options panel compares `AutoTap` against tap-type names that no longer match the `PT_TAPTYPE` enumeration in `STSPrint.CommonEnums`. The panel's visibility rules and tap-combo reloading should use the enumeration's no-tap, OLTC and DETC values. With no tap changer, every stepping option, including Skip OLTC, should be hidden. When the source is the OLTC, Skip OLTC should be hidden. The tap combos should be reloaded for OLTC and DETC sources. This matters because the screen has to build and behave the same way as the other test panels.

This panel decides which STCS controls to show from `Item.TapChanger.AutoTap`. When that value means "no tap changer", it hides every stepping control, Skip OLTC included. Otherwise it shows the actual, start and stop tap controls, and shows Skip OLTC only when the source is not the tap changer. In the data-loading path, the tap combos are refilled through `Combos.LoadComboSTCSTaps` only when STCS is on and the source is the tap changer or the auxiliary. There is also a second place that hides Skip OLTC for the tap-changer and nothing cases. All of these tests use `Tap_Nothing`, `Tap_TapChanger` and `Tap_Auxiliary`.

The enumeration's members are probably now `NONE_`, `OLTC_` and `DETC_`, and the sibling panels are moving to those names too. The ratio/tap and other tap-driven screens currently use a mix of `Up`/`Down`, `REFLECT_PLUS_`/`AUTO_`, `AUTO_ACTUAL_DOWNUP`/`AUTO_DOWNUP`, `DRIVE_TAPS`/`RUNTESTTAPS` and `STC_UP`/`STC_DOWN`. That mix suggests the names drifted per file and no longer agree with a single definition. I want this file to follow the same mapping as the others: `Tap_Nothing` becomes `NONE_`, `Tap_TapChanger` becomes `OLTC_`, and `Tap_Auxiliary` becomes `DETC_`. The "auxiliary" source lines up with the de-energised tap changer, just as the ratio panel treats `DETC_` as the DETC side.

I considered keeping the old names as aliases in the enumeration. That would keep this file compiling, but it would preserve several names for one value and invite further drift. I prefer renaming the references here and leaving one set of names. I am also keeping the logic shape unchanged. The existing rules are that the OLTC source hides Skip OLTC, the none case hides everything, and the combos reload only for OLTC or DETC with STCS on. Only the constants they compare against change, and the comments are updated to name the new values.

Some edge cases need to survive the rename. The stored `ActualTap` is reselected only when it lies in 1..`Items.Count`, and that check must stay intact. With `DETC_` as the source, Skip OLTC should remain visible, because only `OLTC_` and `NONE_` hide it. The combo condition uses the non-short-circuit `And`/`Or`, which is harmless here because the operands are plain comparisons. I still need to check that the numeric values behind `OLTC_` and `DETC_` match what saved test data stores for the old tap-changer and auxiliary values. If they differ, existing files would load into the wrong branch. Any other project code that still uses the old names also needs a look.

A test should set `AutoTap` to each of `NONE_`, `OLTC_` and `DETC_`, both with STCS on and with it off. For each case it should assert three things: the visibility of the STCS labels and combos, the visibility of `lblSkipOLTC` and `chkSkipOLTC`, and whether the tap combos were reloaded. It should also cover an `ActualTap` of 0 and one beyond the item count, to confirm the combo keeps its default selection.